The variables that track the garbage-collector trigger in the worker loop are named as if they held seconds, but they hold milliseconds. The comparison against 5000 therefore reads wrong to anyone maintaining the loop. The names should state the real unit so the five-second interval is obvious.

The loop computes `Stopwatch.GetTimestamp() * 1000 / Stopwatch.Frequency`, which gives a millisecond count. It then forces a generation-0 collection whenever that value exceeds the stored one plus 5000. The comment says every 5 seconds, and the arithmetic agrees. The names `GCTimerSec` and `GCCurrentTimerSec` are the only misleading part: a reader who sees "Sec" next to 5000 would think the interval is over an hour. I could instead change the math to produce seconds and compare against 5. That would alter behaviour and lose resolution, so renaming to `GCTimerMs` and `GCCurrentTimerMs` is the honest fix.

Both variables are locals of this method, so the rename probably touches nothing beyond the declaration, the computation, the comparison and the assignment. Behaviour stays identical: the initial value is 0, so the first collection still happens on the first pass, and the strict greater-than comparison is unchanged. No test is needed beyond confirming that the build succeeds.